During the opening guide, if the buy-raw panel lists more than one raw material (say 拿铁 is already unlocked), pressing +1 on a row the guide is not pointing at breaks things. It restarts the stopped clock and tries to move the guide on from a row that has no guide action. Only the guided row should advance the guide. The clock should stay paused otherwise.

In BuyRawItem, the +1 handler sets the number and returns early if ChangeNum is set. Otherwise, while GetGuideStep() is below 4, it calls GameCenter.Single.PlayGame() and invokes OnGuide. The guide probably sets OnGuide only on the row it highlights. On any other row OnGuide is null, so the invoke fails, and the clock has already been resumed before that happens. I will add an OnGuide != null check to that condition. Then a non-guided row just changes its count and leaves both the guide step and the clock alone. Removing the PlayGame call would be wrong, because the guided row must still restart the game.

In the start test, the setup adds "2002" to SatManage.products["1"] before the panel reopens, so a second BuyRawItem exists. The test clicks that second row's add1 and checks that the guide step is still 2. It waits a second and checks the hours are unchanged. After that, the first row still moves the guide to 3. Separately, I am pinning the focus behaviour: with hosHp at 1, toggling focus keeps time stopped. Once hosHp is raised, the next focus on lets the date advance another day.